After login succeeds, the per-account database accessor and the session online timer must still be set up in the framework's own container. The form's global object now means a different global, and login setup should not depend on which one that is.

Right now the login handler stores the passport on GlobalObject. It registers a SingleDbAccess instance, named by authInfo.ErpAccountNumber, through GlobalObject.UnityContainer, and resolves SessionOnlineTimer through GlobalObject.ContainerAdapter. The base form's GlobalObject now returns Selvirio.Common.Global instead of the Furious global. So those two members either do not resolve, or they point at a container that Furious code does not read. Callers such as TemplateFrame get ISingleDbAccess through an IProxyFactory resolved from Furious.Common.Global.Instance.ContainerAdapter, and the named registration has to land in that same container.

I will register explicitly on Furious.Common.Global.Instance.UnityContainer and resolve the timer through the base ContainerAdapter property, which now reads Global.Instance.ContainerAdapter. I am not adding a second accessor. The passport line stays on GlobalObject. I still need to check that the readers of "Passport" look at the Selvirio global. A test should log in and then check two things: the Furious container resolves ISingleDbAccess under the account number, and the timer has started.